In the soldier transcendence window, removing the base soldier (the first slot) leaves the second pick selected. This gives a confusing half-cleared state in which the material no longer has a base to pair with. Removing the base should clear both picks. Separately, confirming a transcend should not fail if the parent soldier-upgrade window is not currently registered among the open windows.

In the icon-removal handler, the "Icon0" case only zeroes SelectPK[0], and a comment even says the second pick is kept. ClearIcon only runs when both SelectPK entries are 0L, so after removing the base the icons do not fully reset and a stale material choice stays. The second pick probably only makes sense relative to the base. So when "Icon0" is removed I also zero SelectPK[1], which makes the existing both-empty check fire ClearIcon. I update the comment to match. Removing "Icon1" alone stays as it is. I could instead clear the icons directly in that case, but setting both keys and keeping the single reset path is simpler.

On the confirm path, after SendSoldierTranscend the code indexes MemWinList["CGUISoldierUpgrade"] directly, which throws if the key is missing. I guard it with ContainsKey and skip SetBluckPanel when the window is absent. The request is sent either way. Tests should check that removing Icon0 leaves both SelectPK values at 0 and calls ClearIcon, that removing Icon1 keeps the base, and that confirming without the parent window registered does not throw.